The volt/current calibration page declares its own measured-value and coefficient structures, but their fields do not follow the layout the other calibration pages declare. It should use that same layout, so the calibration data is described the same way on every page.

Right now the nested ReadValue holds MainVolt, GenVolt, Current, PFM, PFG, SensorD and Pile. ReadXishu holds those same groups plus SensorR and SensorV. The comment above them says they are meant to follow the layout the other calibration pages declare, and they no longer do. I am reshaping both to that layout. ReadValue becomes MainVolt, GenVolt, Current, Sensor and DCvoltage. ReadXishu becomes MainVolt, GenVolt, Current, SensorR, SensorV, SensorC and DCvoltage. Keeping the old fields beside the new ones would leave two competing layouts, so I am replacing them outright. I am also dropping the blank lines between the fields.

The constructor still sizes PFM, PFG, SensorD and Pile on RValue and RXishu. I need to check which type those two variables are declared with. If it is these nested structures, those sizings and anything else that uses the old fields must change too, or the project will not compile. A build of the page is the first check. After that, opening the page should let Timer1 show the readings and coefficients with no index errors.